Loading an undefined product from an XML document or a data row does not behave like a clean child item of its owning document. Reading the Id from XML goes through the public setter, which marks the owning document dirty and fails unless the item already sits in a list exposing a Document. The Id change notification also uses the wrong property name. Loading should leave the document untouched, and Id change events should reach bindings.

The Id setter raises PropertyHasChanged("ID"), but the property is named Id. Anything listening for the actual property name, such as data binding, probably never sees the change, so the name has to match. The bigger problem is in the XML read path. It assigns Id through the public setter while every other field (_quantity, _identifier) is written directly to its backing field. The setter calls WirelessDocument.MarkAsDirty(), and the comment on the setter says the item must already sit in a list exposing a Document property. So deserialising into a detached item can fail, and deserialising an attached one falsely dirties the document. Writing to _id directly, like the sibling fields, keeps loading free of side effects.

The DataRow constructor also never marks the object as a child, even though it clearly belongs to a parent collection. I'll call MarkAsChild() first thing there. I should still check whether the other constructors and the XML path need the same call.

Tests should check two things. Reading XML into a fresh item sets the Id and leaves the document clean, with no dependency on the owning list. Changing Id raises a notification named "Id".